The method that loads the HHCBJC check data uses placeholder local names. The argument array passed to Frm_WaitProcess is called `array`, and the rows that pass the CBJC range filter are called `array2`. Neither name says what the value holds, so anyone reading or maintaining the code has to trace each one back to learn its role. I want these locals renamed to describe their purpose. Behaviour must stay exactly the same: same data loading, same filtering, same grid binding.

Right now the method creates a DataSet and puts it in a one-element object array. It hands that array to Frm_WaitProcess along with BusinessDataBiz.HHCBJC and the "正在准备数据..." message. Afterwards it reads the same dataSet reference back. If dataSet has no tables or no rows, the shown data is cleared. Otherwise it runs Select on the first table with a filter string starting "CBJC>=" and the configured cbjc_Min, and gets back a DataRow[]. It clones the table's schema, and only when the row array is non-empty does it replace the clone with CopyToDataTable, because CopyToDataTable throws on an empty array.

The only problem is readability. `array` and `array2` say nothing. I'll rename the first to `args`, since it is the argument bundle for the worker. I'll rename the second to `matchedRows`, since it holds the rows the filter selected. These are locals, so nothing outside the method refers to them. I'm doing a pure rename instead of restructuring, for example dropping the array and passing the data set directly, because Frm_WaitProcess expects an object[] for the Action<object[]> delegate. The worker probably fills the data set through that array, so its shape has to stay as it is.

Every use must be updated together: the `args[0]` assignment, the argument passed to Frm_WaitProcess, the Length check, and the CopyToDataTable call. The code comments don't name the old variables, so they need no edits. A test would load data once with rows inside the CBJC range and once with none. It should confirm the grid shows the filtered rows in the first case and an empty, correctly shaped table in the second, with no exception.